The level-end screen code that decides which trophies to show reads four "already earned" flags from the level's save data, but the local variables holding them carry misleading names. For example, the flag for the first gold trophy is called "gotGold", and the second gold trophy flag claims to mean "either gold but not both". The secret trophy flags are named as if they meant "both golds" and "both secrets". Anyone reading or extending the ending logic is likely to misuse these values. The names should plainly say which trophy each flag tracks. Behaviour must not change.

In DetermineEnding, four Booleans start as false. When a save record exists, they are filled straight from saveData: didCompleteWithGoldTrophy1, didCompleteWithGoldTrophy2, didCompleteWithSecretTrophy1 and didCompleteWithSecretTrophy2, in that order. Each flag then goes, as the third argument, to one SetTrophy call for the matching goldA, goldB, secretA or secretB image. That happens in the branch where gold and secret trophies are both shown. In the other branch, only goldA and goldB are passed. So the data flow is a plain one-to-one mapping. The names just don't describe it: alreadyGotEitherGoldButNotBoth is only the trophy-2 gold flag, and alreadyGotBothGolds is only secret trophy 1. Those names look like derived conditions, and the later trophy or ending logic could be written against them by mistake.

The fix is a rename that mirrors the UI objects and session fields the flags already line up with: alreadyGotGoldA, alreadyGotGoldB, alreadyGotSecretA and alreadyGotSecretB. These match goldTrophyA/B and secretTrophyA/B on currentSession. One option would be to actually compute the "either but not both" or "both" conditions those names suggest. That would change what SetTrophy receives, though, and SetTrophy clearly wants a per-trophy "previously earned" flag, so I'm leaving the semantics alone. Reading saveData directly at each call site would also work, but it breaks down when saveData is null. The locals carry the false defaults for that case, so I keep them.

Things to preserve: the defaults stay false, so a missing save record still treats every trophy as not yet earned. The assignment order must stay exactly the same, so that trophy1 maps to A and trophy2 maps to B. Both SetTrophy branches need updating, including the gold-only one. There, goldB is passed alreadyGotGoldB and goldA is passed alreadyGotGoldA. I also have to check the rest of the method, beyond where gotNormal, gotSecret and gotFitSession are declared. Anything that referenced the old names, such as logic picking an FMOD ending or a "new trophy" cue, must switch to the new names. It also has to use the correct per-trophy meaning rather than the implied combined one. If some later code relied on, say, gotGold as "got any gold", that needs a look, because it has really only ever meant gold A. Subclasses overriding this virtual method won't see locals, so they're unaffected.

Other files changed alongside probably relate to the same cleanup. I'll check whether any other code mirrors these confusing names.

For testing, the key property is that the mapping is unchanged. Given save data where exactly one of the four flags is true, only the corresponding image should be shown as previously earned, in both the gold-and-secret layout and the gold-only layout. With null save data, all four should come through as not earned.